The equip handler in the item box script is hard to read because of its local names. The variable holding the old "#id#" token is misspelled, the loaded item list is named exactly like its own type, and the single item record is named as if it were a list. This makes the method easy to misread and easy to break when someone next edits the equip logic. Please give these locals clear, correctly spelled names. Nothing about equipping should change: the same tokens, saved keys and stat values must come out as before.

When an item is equipped, the method first gathers every object tagged "ItemBox". It starts the old token at "#1#". For each box that shows as in use, it parses the box's sprite name as an integer id, builds "#id#" from it and looks that item up. It then resets that box's button to "EQUIP". Next it parses this box's own sprite name, replaces the old token inside eitems with the new "#id#", and looks the new item up. Depending on jr, which can be head, body, sword or shild, it writes defense, attack, magic and critical into the matching PlayerPrefs keys. Finally it saves eitems.

The trouble is the naming, not the logic. The token variable is spelled p_itmes. The loaded list is declared as ItemsDataList ItemsDataList. C# allows this and resolves ItemsDataList.Load() to the instance, but a reader has to stop and work out whether it is a static call. The out variable that receives a single ItemsData record is called ItemsDatalist. Its name differs from the list's only by one letter's case, and it suggests a collection. Lines like ItemsDataList.GetItemsData(i, out ItemsDatalist) are very easy to misread or mistype. So I will rename to p_items, itemsDataList and itemsData, which follow normal camelCase for locals and say what each one holds.

I am keeping this to a rename on purpose. The four slot branches are nearly identical and could probably be folded into one that builds the key from jr. I am not doing that here, because the keys are stored in PlayerPrefs. Any slip in building them, such as "correcting" shild to shield, would quietly orphan existing save data. The PlayerPrefs key strings, the "#1#" default and the "Data/items" path all stay exactly as they are. A restructuring like that deserves its own change, where behavior is reviewed on purpose.

The rename has to cover every use inside the method. That means the declaration and the assignment inside the loop for the token, the Replace call, the Load call and both GetItemsData calls for the list, and all sixteen stat reads for the record. Missing one would usually fail to compile rather than fail silently. The exception is a field or property that already has one of the new names: a missed use would then bind to it. I still need to check the class for members called itemsData or itemsDataList before committing. Since these are all locals, nothing outside this method should need to change.

Definite assignment is worth a thought. itemsData is declared without a value and is only assigned through out parameters. Its fields are read only after the GetItemsData call for i2, which always runs before the slot branches. So the compiler's view of the variable is the same under the new name as under the old one. The token logic is unchanged too. If no box is in use the token stays "#1#". If several are, the last one found wins. If the token is missing from eitems, Replace leaves eitems as it is.

A check should confirm that behavior is unchanged. Equipping with no box in use should replace "#1#" in eitems. Equipping with one box in use should replace that box's token. For each slot value of jr, the four point_*_plus_* keys should hold the new item's stats. The previously in-use box's button should read "EQUIP". Running these before and after the rename should give identical PlayerPrefs contents.